When a facility upgrade or construction is finished early with gold from the facility property popup, the gold panel refreshes, but the population figure in the top panel stays stale. This matters for buildings like the barrack, whose level raises population capacity. The top panel should show the new population as soon as the skip completes.

In FacilityPropertyInfoPopup there are two speed-up paths. One skips m_speedUpTime and the other skips the full remaining time. Each one spends gold, calls TopPanelManager.Instance.UpdateGoldPanel(), then m_propertyInfo.SkipTime(...), then ShowActivatePanel(). Nothing refreshes the population display. Once the skip finishes the level-up, capacity has probably changed (for example, a barrack's population), so the top panel keeps showing the old number until something else redraws it.

I'll call TopPanelManager.Instance.UpdatePopulation() right after SkipTime in both paths. It can't go earlier, next to UpdateGoldPanel, because the level only changes inside SkipTime. A partial skip may not finish the upgrade, but refreshing anyway does no harm. InstantCompleteUpgradePopup's facility skip has the same gap and gets the same call. A test should instantly finish a barrack upgrade and check that the top panel's population shows the new capacity.